When a HUD label's text contains the ☭ marker, the marker itself is dropped from the display instead of being rendered. I want the full text shown, with the marker drawn in the OXIDE font at 27 pixels, so the symbol actually appears on screen.

Today SetMultiSymbolText checks for "☭". When it finds it, the method assigns Substring(0, text.Length - 1) to textfield.text, which cuts off the last character. It then applies the OXIDE/27 format from textfield.text.Length to Length + 1. That range starts one past the end of the shortened text, so the format covers no real character and the marker is gone. The fix is to keep the whole string and point the format range at the marker's own position. I could rely on the comment's assumption that the marker is last and use Length - 1. Finding the index with IndexOf is sturdier, because it still works if the marker sits somewhere else.

On edge cases: if the marker appears more than once, only the first one gets the font. A null text still throws on Contains, as before. The comment has to change to describe the new behaviour. A test should check that the text stays unchanged and that the format is applied to exactly the range [markerIndex, markerIndex + 1), both when the marker is last and when it is not.